When a player sends a card onto a meld already laid down in Phom, the table can show that card in more than one meld if it fits several, such as a straight on one seat and a set on another. A physical card can only sit in one place, so this misleads players about which melds were extended. A sent card should join exactly one meld, the first one it completes, and every other meld should stay as it was.

The PhomSendCard message gives only Success, the sender's OrderPlayer and the IdCard list, not the meld the card goes to, so the client has to work out the target itself. The code that handles it probably walks the players' shown Phoms and appends the card to each meld it makes valid without stopping, so one id can end up in two meld lists. I want the search to stop at the first meld the card completes. Having the server name the target would mean changing the protocol, which is more than this needs. Because the first match wins, the order of the search is now part of the behaviour: it needs a careful look, and it should probably stay the stable seat and meld order.

The test should set up real ambiguity in both directions. Card 40 can lengthen seat 1's straight 28, 32, 36 and also seat 2's set 41, 42, 43. Card 12 can extend my straight 16, 20, 24 and also seat 2's second meld 13, 14, 15, which checks that a later meld index on the same seat is left alone too. For each send it should assert that the chosen meld gains the card and the other keeps its three cards, with the sender's seat differing between the two sends. Other shown parts of this work also touch TLMN drag handling and the Phom leave handler, where OrderFirstGo should come from PhomOrderFirstGo.